When I pick another language in Settings, the settings screen keeps showing its old labels until I reopen it or restart. It should switch at once. The Local API status also shows a hardcoded address rather than the port I actually configured, which is misleading.

Right now SettingsViewModel reads every label from the string tables when a binding asks for it, but nothing tells the bindings to ask again after Loc switches language. So the view goes stale. The simplest fix is to subscribe to Loc.LanguageChanged in the constructor and raise OnPropertyChanged with an empty name, which refreshes every property at once. Listing each label one by one would drift as labels get added. The settings window title needs its own handler, since it is not bound. The view model probably lives for the app's lifetime, so I am not unsubscribing here. That is worth checking if it turns out to be transient.

The Local API status text hardcodes port 18745 and the path /api/v1, so it ignores the stored port. I will build the address from a new AppSettings.LocalApiPort read from LocalApiSettingsStore, with the /api base. A test should switch to German and assert the relabelled values and the persisted language code.